When a unit's trend settings are set up fresh, the time axis is left at whatever value it had before. A freshly initialised unit should start on a known 240-minute time axis, the same way its loops get empty buffers and its eight trend positions start at no loop.

Today InitializeTrendSettings gives each of the unit's 32 loops new PV and setpoint buffers and sets all eight SelectedLoopNumber positions to -1. It never touches moSettings.TimeAxisMins for the unit. So the axis keeps whatever value it held before, and that is probably a default from elsewhere, or zero, rather than a chosen value. SendFileDBtoDLL then restores each loop's saved trend, but from the doc comment it restores only per-loop settings, so the axis may still need its own default.

The fix is to set TimeAxisMins(Unit) to 240 at the end of the routine, next to the position reset, and to say so in the summary. I still need to check whether SendFileDBtoDLL or a saved setting later overrides the axis, and that 240 is a step on the time-axis ladder. A test should confirm that a fresh unit reports 240 minutes before anyone changes the axis.